The TellMe forms no longer build against the shared libraries because those libraries now live under new root namespaces. What was NASA.PROCNASA is now LORVAVEX.EVRERA, and what was NASA.CONSOFT is now LORVAVEX.MINETRA. The notification history form xTMP150010 still refers to the old names everywhere. That includes its ribbon form base class, the background callback and loading splash, and the user lookup in the resend path. The form needs to compile and behave exactly as before against the renamed libraries, so the application can pick up current versions of them.

Today xTMP150010 pulls in BackgroundTask and Controls from NASA.PROCNASA, and ShellObjects and WinForms.Common.Classes from NASA.CONSOFT. It derives from NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. Its CallBack and LoadingSplash fields are declared with fully qualified NASA.PROCNASA types, and so is the response parameter of CallBack_GralCallBack. Deep in the resend handler it calls NASA.PROCNASA.Classes.CLS_USUARIO.GetUsuaurioByLogin_ to find the alert's user. None of this logic is wrong. The only problem is that the namespaces it points at have been renamed, so every one of those references now fails to resolve.

The fix is a straight rename: NASA.PROCNASA becomes LORVAVEX.EVRERA and NASA.CONSOFT becomes LORVAVEX.MINETRA. The sub-namespaces and type names stay the same. I could shorten the fully qualified field and parameter types to bare names, since the using directives already cover them. I prefer to keep the existing qualified form and only swap the root. That keeps the edit mechanical and easy to review. It also avoids any new ambiguity between TellMeCore types and library types. Behaviour should not move at all. The BEGIN, SHOWSPLASH, SHOWFORM or ERROR, FINISHED step sequence and the bEnableEvents guarding are untouched.

The main trap is that fixing the using block alone is not enough. The base class, the two fields, the callback signature and the CLS_USUARIO call all spell out the namespace inline. A search for "NASA." across the file should come back empty. The same rename has to happen in the other TellMe forms and data-layer files. Those include places that use GLOBAL.gUsuario and GLOBAL.CONFIG, or a static using of GLOBAL. I also still need to check whether any sub-namespace changed casing in the move. eBook versus eBOOK in the CoreFoundation data layer is probably one such case. Designer files and project references probably need a look too.

For verification, the essential check is that the project builds with no leftover old-namespace references. Beyond that, I should open the form and confirm the splash appears and the grid loads through the callback steps. I should also confirm a resend still finds the user and reports the missing-address case through the same message path as before.